The public static property that holds the current connectivity request's state is named `RS`. The name is cryptic and tells readers and callers nothing about what it holds. It should have a clear, descriptive name so the connectivity-checking code is easier to read and maintain. Behaviour must stay exactly the same, and every place that uses the property should keep working.

The class exposes `RS`, a public static `RequestState` with a private setter. The server-check routine creates a `RequestState` holding the `WebRequest` and `OperationNotComplete = true`, then passes it to `BeginGetResponse` with `RespCallback`. It waits on `allDone` for up to the request's timeout and aborts if that wait fails. Afterwards it clears `OperationNotComplete`, and the catch path does the same after a null check. Finally it passes `(int)StatusCode` to `IsHttpStatusCodeGood`. The two-letter name is the only problem. I'm renaming it to `State`, which reads naturally next to its type and matches how the code uses it. I'm keeping the type, the static scope and the private setter.

Because the property is public, other files probably read it, perhaps `RespCallback`'s callers or UI code that polls `OperationNotComplete`. Those references need updating too, and a project-wide search should turn them up. The logic stays identical, including the null guard in the catch block and the default status code of 0 when the request fails. Tests only need to confirm the project builds and that the existing connectivity behaviour is unchanged.